Saving a line selection fails when the registered user's name contains an apostrophe, for example "O'Brien". The update that writes the line back to the database stores the current user in the ModifiedBy column, and such names break the statement, so the save is lost. Any user name should save correctly and be stored exactly as entered, and the rest of the save behaviour should stay the same.

The UPDATE statement is built by string concatenation. `ModifiedBy` is written as `'` + `clsGlobalVariables.G_sRegisteredUserName` + `'`, so an apostrophe in the name ends the literal early. The SQL is then malformed, and `ExecuteNonQuery` either throws or does not return 1, which means `bSave` never becomes true. I could double the quotes by hand, but binding the value as a parameter is cleaner. It also keeps the name byte-for-byte without escaping rules that differ between providers. The command uses positional `?` placeholders, so I replace that fragment with `ModifiedBy = ?` and add one value through `AddWithValue`. The other columns are still concatenated, and they probably deserve the same treatment. For now I want the smallest change that fixes this failure.

`cmd` looks like it is reused across statements in this method. So I clear `Parameters` before adding the value, so nothing stale is bound, and again after executing, so the next command text does not pick up this value. Binding is by position, so this only works if no other `?` appears outside quoted literals in the SQL. That needs a check, for example in attribute values coming from `GetAttributeInfo`. A null user name would probably be rejected by `AddWithValue`, so I should confirm it is always set before this runs. A test should save with a name containing an apostrophe and assert that the save succeeds and `ModifiedBy` holds the exact name. It should also check that a later command on the same object runs with no leftover parameters.